The pairing test fakes the register's key. It generates its own RSA key pair and decrypts the certificate package with hand-written crypto code, instead of using the key store the register really uses outside Windows. So the test can pass while the real file-based key path is broken. It also keeps the test tied to a separate crypto library. I want the certificate step of the pairing test to use the same key storage the register uses off Windows, so the test covers what actually ships.

Right now the pairing test calls `api.CertificadoAsync` and `PaqueteCertificado.Abrir` after building everything by hand. It runs an `RsaKeyPairGenerator` with 2048-bit keys, writes the public key through `PemWriter`, and passes `Abrir` a lambda that runs `OaepEncoding` with `Sha256Digest` over `RsaEngine`. The comment says this exists because Mono lacks OAEP-SHA256. That duplicates what the file-based register key in `SytaNor.Windows` is meant to do. The test therefore checks the server side and a copy of the client crypto, but never the real client class.

I'll replace that block with the register's own file-backed key. I'll construct it on a fresh directory made from `Path.GetTempPath()` plus a GUID, so each run starts with no stored key and nothing leaks between runs. Its `PemPublica()` output goes to `CertificadoAsync`, and its `Descifrar` goes straight into `Abrir` as the unwrap delegate. That means `Descifrar` has to match the delegate's byte-array-in, byte-array-out shape, which I still need to confirm. With the BouncyCastle calls gone, all seven `Org.BouncyCastle` usings go, and I add `using SytaNor.Windows`. The test project probably still needs a reference to the assembly holding that namespace, and whether it still needs BouncyCastle at all deserves a look. The temp directory isn't deleted afterward; that's acceptable for now but worth noting.

What the test should still pin down hasn't changed. After opening the sealed package, `abierto.Rnc` must equal `boot.Empresa.Rnc`. That proves a key created and read from disk round-trips through the server's certificate sealing.